The OBD0 logger window cannot actually log from a car yet. It only knows how to replay a saved log, and there is no way to open it for a ROM. Users with OBD0 ECUs need it to work like the VT0 logger. It should open against the current ROM, with a grid sized to that ROM's fuel table, or a default grid when there is no ROM. It should poll the ECU live for rpm, speed, TPS, MAP, the current fuel cell and AFR, highlight that cell, and optionally write the same fields to a CSV log. It should also keep replaying saved logs.

Right now this logger class is only a replay engine. It keeps its own private `divisions` and `iteration` and a private `getAverage` for interpolating between log lines. When replay reaches the end and restarts, it closes `replayin`, reopens `fname`, reads the timer interval from the first line and skips the header line by hand. There is no constructor and no `runDL`, so the OBD0 logger can neither be created for a ROM nor poll an ECU. The base logger now declares `divisions` and `iteration` as protected. A private copy here would shadow them and split the state between base and subclass, so I drop the private copies. I also drop `getAverage`; the base probably provides it now, but I still need to check that. The hand-written restart becomes a call to `openReplay`, which I expect the base to share.

I'm following the shape of `Vt0Logger`. The constructor passes the CSV header "rpm,speed,tps,map,col,row,afr" to the base and then calls `init`. `init` sets up the text page and builds a `LogGridPage` from the ROM's width and height, or a default page if `rom` is null. It then sets the headers, sets the title, sets baud 38400 with parity 0, and sizes the window from the grid's columns and rows. Reusing the base plumbing keeps the port setup, analysis and replay behaviour the same across loggers instead of adding another one-off form.

`runDL` sends one block of nine command bytes through `comport.sendBlock1b`. If that returns null, I treat it as a dead link and stop logging through `start_Click`. RPM is a 16-bit little-endian period, and I convert it with 1920000 divided by that value. I guard against zero the same way the VT0 path now does, so a stalled engine gives 0 instead of a divide-by-zero. The map image byte holds the column in its high nibble and the column interpolation in its low nibble. The row and row interpolation come in as separate bytes. The last byte goes through `pickO2`. The grid cell value only changes when `maptracetype` is 1. The file line must list its fields in the same order as the header.

A test should pin down several behaviours:
- The RPM conversion, including a raw value of 0.
- The column and interpolation split from the map image byte.
- The CSV field order matching the header.
- A null response stopping the logger rather than throwing.
- A null ROM falling back to the default grid.
- Replay restarting cleanly at end of file with `iteration` reset, using the shared base state.